The automated test runner can open the quota view but has no way to drive the received- and sent-invoice listings. Because of that, the requirement that these listings show the right invoices cannot be checked. Test runs should be able to open either listing and report how many rows it shows.

The driver in Prove works per case as a small state machine on Fase. On one pass it clicks a control and moves to Fase 1. On a later pass it prints a tagged line such as "QUOTA …" and closes the form. I'll add "ricevute" and "inviate" cases built the same way as "quota". Fase 0 clicks PulsanteRicevute or PulsanteInviate, chosen by Caso. Fase 1 prints "RIGHE " plus the row count of DataGridView1 and closes the form. The Fase 1 check has to come before the Fase 0 check. Otherwise the same pass would click and then read the grid right away, before it has filled.

The listing loads starting from DataUltima.AddDays(-1). When there is no last date, DataUltima is probably Date.MinValue, and AddDays(-1) on it throws. So ImapExamples needs a guard that uses MinValue as it is in that case. The tests should empty and fill the mailbox folders with PEC mails and SDI notifications, insert EFatt rows, and then check the exact RIGHE count. I still need to check whether DataGridView1 counts an extra blank new row, since that would throw the expected number off by one.